The record-list control for the TTR-01 archive is hard to read and maintain. Its context-menu item has a generic designer name that says nothing about what it does. The raw record buffer and the Excel worksheet handle have meaningless names. Several casts do nothing. Worst, the time-range trim uses locals called "to" and "from" for the opposite pickers, so the code looks like it passes a reversed range. I want these names and expressions cleaned up so they say what they mean, with no change in behaviour. What the user sees, the exported sheet and which records are kept must all stay exactly as they are.

The control keeps archive records in a DataTable and shows them in a grid. AddRecord reads a byte buffer named bbb: the big-endian time at offset 0, temperatures at offsets 4 to 12, event and error bytes at 14 and 15, nibbles packed into bytes 28, 29 and 30, and Maxd and Rmsd at 24 and 26. The Excel export writes every row through a worksheet object called obj. The context menu has one item, ToolStripMenuItem1, and its Click handler is already named leaveInRangeContextItem_Click. The field name simply does not match the handler.

The part that misleads most is the range trim. It reads the last row's time into dtTo and the first row's into dtFrom. It then puts dtTo into the From picker and dtFrom into the To picker. After the dialog it reads them back the same crossed way and calls DeleteUnnecessaryRows(dtTo, dtFrom). The values are right, and the From picker's value does end up as the range start, but only because the names are swapped twice. The old comment even had to explain this. The table is newest first, so the last row is the oldest record and belongs in From. I will give each local the name of its picker and pass them in the natural order. This leaves every value and argument position exactly as before, so it is a pure rename and not a fix. A short comment saying the table is newest first covers the reason.

The other edits are mechanical. bbb becomes record and obj becomes oWorksheet. The menu field and its designer Name string become leaveInRangeContextItem, to match the handler. I am not renaming the handler to fit the old field, because the handler name already says what the item does. The casts from dataTable.Rows[i] to DataRow go, since the indexer already returns DataRow. The casts from a byte to Int32 before a mask or shift also go, because byte operands are promoted to int anyway, so record[30] & 0x0F is still an int. The (Int32)(~0x1F) is already an int constant. Get_DataTable can return the copy directly.

Changing the Name property of a designer field is the one spot that could matter outside this code. Anything that finds the item by its string name, or a resource entry keyed to ToolStripMenuItem1, would break. I probably have none, but the resx and any string lookups still need a check. The companion files get the same kind of tidy-up: the DevicenName typo, the hard-coded 5 replaced by N_CHARTS in the chart struct, redundant float and int casts, and vague loop and tick names. Those only need to build and behave the same.

For edge cases, I need to confirm that removing the casts does not change what is stored in the rows. Each expression still yields an int that is boxed into the column, so later reads that unbox with (Int32) keep working. The time mask keeps both bounds inclusive, and the rule that a record is added only when byte 31 is zero is untouched.

Tests should pin down the behaviour the rename must keep. A buffer with 0xA3 in byte 30 gives Inpt 3 and Outp 10. Byte 28 splits into TypC in the high nibble and TypP in the low one, and byte 29 into ModC and ModP. A buffer with a nonzero byte 31 adds nothing. For the trim, with the table newest first, the From picker must open at the oldest time and the To picker at the newest, and the rows kept must be the same as before for a chosen range.